When the grid shows rounded start and end times and the worked time is computed from that shown pair, the result can be wrong. A short span such as 9:10–9:10 at a 15-minute interval, or 12:10–12:30 inside lunch, comes out as almost a full day instead of 0:00. A start moved out of a break also gets rounded again. Worked time should match the times the user sees.

Today GetJitsudoTime converts both times to logical minutes and, if the end is earlier than the start, adds a day before rounding. That works for raw input, but the grid rounds first and passes the rounded pair back in. Rounding pushes a start up and an end down, and a break moves a start to its end and an end to its start. So 9:10 becomes 9:15 and 9:00, and 12:10–12:30 becomes 13:00 and 12:00 with the lunch break. Fed back in, each pair has its end before its start and is read as crossing midnight. Separately, RoundTime is not idempotent. With a 12:00–12:45 break and a 30-minute interval, a start of 12:10 becomes 12:45, but rounding 12:45 again gives 13:00, so the span to 18:00 loses a quarter hour.

I will only treat the end as next-day when it lies at least half a day (MinutesPerDay / 2) before the start. A smaller crossing is an artefact of rounding or breaks and should work 0:00. Rounding after the crossing check cannot fix this, because the inputs are already rounded. In RoundTime, a start that sits on a break's end, or an end on a break's start, is left alone. Tests should cover the two zero cases computed from the rounded pair, and the 12:45 start that stays fixed and gives 5:15. I still need to check how the new threshold treats real overnight spans near 12 hours.